In the CDMA2000 code domain measurement, turning X auto scaling back on for the first symbol power trace does not re-center its X reference. The reference stays wherever it was last set. Auto should put the X reference back at the chosen reference position on that trace, as it does for the other traces.

The X reference dep info for symbol power 1 is constructed with xScaleRef, xScaleRefPos, xScaleAuto and the trace. It declares its dependencies through the base constructor as typeof(XScaleAutoEvmDepInfo), TraceUpdatedDepInfo and XScaleRefPosSymbolPower1DepInfo. The first of these is the EVM trace's auto dep info, not the symbol power 1 one. This looks like a copy-paste slip. The resolver therefore never ties a change in symbol power 1's own auto flag to a recomputation of its X reference, so flipping that flag does nothing. The fix is to depend on XScaleAutoSymbolPower1DepInfo instead. I keep the other two dependencies, because trace updates and reference-position changes should still recompute the reference. It is probably worth checking whether the sibling dep infos have the same slip.

For the test, I want a DependencyResolver holding the three symbol power 1 dep infos. The trace has a Length of 144, the position is Center and auto is off. I set xRef to 5, then turn auto on, and expect xRef to be 72, the center of the trace.